The grid layout alignment values in the shared UI library use shouting, inconsistent names. Horizontal alignment has CENTER, FILL and END, and vertical alignment has both CENTER and MIDDLE. Every dialog that builds a GridData should use one clear, conventional set of names: Center, Fill and Right horizontally, and Center vertically. Call sites then read consistently, and nobody has to guess which vertical "centre" to pick.

In this job-config panel, three GridData entries are built on a gridLayout with spacing of 4, 4. RegionPrint_CheckBox and Button_AdjustRegion use myUI.GridLayoutHAlignment.CENTER with GridLayoutVAlignment.CENTER. RegionConfigControl_WithoutEnable uses FILL and CENTER and spans two columns. The enums are being renamed to PascalCase in the common layout library, so these references will stop compiling. The same goes for every other panel that references the old names: the config-file-version, calibration, PWC and global config panels. Elsewhere, END maps to Right and MIDDLE folds into vertical Center. That MIDDLE-to-Center mapping should be checked against the library to confirm it really means the same alignment.

Here the fix is a straight rename of the enum members. The span arguments, the grow flags, the object-initializer assignment of Layout, and the later size computation all stay unchanged, so the layout should come out identical. I don't want to keep the old uppercase members as obsolete aliases. That would leave two spellings in circulation and defeat the point of the cleanup. A useful check is that the build succeeds with no remaining uppercase references, and that the panel's preferred size matches what it was before.